The main button bar in the Android activity has no single way to switch modes. Workflows and screens need to put the bar into a given mode, such as home, construction start, feature or node collect, or one of the modal modes. The bar should then show that mode's buttons, and the application manager should remember the mode as the current one. Today nothing draws the current button list onto the bar, starting from the scroll position and capped at the configured maximum. Without that, mode changes don't reach the screen consistently, and taps don't get back to the main button handler.

Today the activity keeps `_currentMain`, a list of indices that `CreateMainList` fills with positions 0 to Count-1 of the definitions it is given. It also has per-mode setters such as `SetMainHome123Mode`, `SetMainConstrStartMode`, `SetMainCollectMode`, `SetMainModalMode` and `SetMainNoMode`, plus lists like `MainHome` and `MainModal`. But `_currentMain` only holds indices, and the activity does not remember which list they point into. So nothing can turn the current selection back into actual `MainButtonContent` and draw it. I'll have `CreateMainList` store the list it was handed in a new `_currentMainList` field. It sets this right after clearing `_currentMain` and before the null check, so a null list clears both.

For mode switching I'll add `SetMainButtons(MainButtonMode)`. It writes the mode to `Model.Instance.ApplicationManager.mainButtonMode` and then hands off to the existing per-mode setters. `constr_start` and `constr_start123` share one setter, as do `featurecollect` and `nodecollect`, and all the `modal_*` values go to `SetMainModalMode`. I'm reusing those setters rather than copying their list-building, because they probably already hold mode-specific state. Any mode not listed falls back to `MainHome`, resets `MainScrollPos` to 0 and redraws. That means a new enum value still gives a usable bar.

`SetMainButtonImages` does the drawing. It finds the `buttonbar` LinearLayout and returns if the bar is missing. Otherwise it removes all views and calls `ClearMainButtons`. If there is no current list, it stops there, leaving an empty bar. It then walks `_currentMain` from `MainScrollPos` and stops at the end or once `MainButtons.Count` reaches `maxMainButtons`. For each entry it builds a `SolvarixButton` with the content's `Function` and `Latched` state. The caption is the content's `Text`, or the helper's text for the function when `Text` is empty. A tap goes to `MainButton_Click`. The button goes through `SetMainButtonContainer` and `AddMainButtons` before it is added to the bar. If `MainScrollPos` is past the end, the loop does nothing. One thing to check is whether `ClearMainButtons` really empties `MainButtons`, since the cap depends on it.

Some dialog classes separately need empty `ReferenceStrings` overrides, probably to satisfy an abstract member on their base class. Tests should pin down several things. Each mode should store the mode and show the expected list. The button count should be capped at `maxMainButtons`. Drawing should honour `MainScrollPos`. An empty `Text` should fall back to the helper's text. A null list should leave an empty bar.